The photo collection page lets a user take photos and open a photo for editing, but it gives no way to delete one. A bad or unwanted shot stays in the collection, and its file stays on the device. Users should be able to delete a photo from the collection so that it stops showing and its file is gone from storage.

PhotosCollectionPageViewModel exposes TakePhotoCommand and EditPhotoCommand today. Edit is a lazily built DelegateCommand<PhotoItem> that is disabled while AlreadyHandlingTap is true and observes that property. I am adding a delete command built the same way. A delete tap then also respects the tap guard, so it cannot fire while an edit navigation is in progress, and the view can bind to it like the edit command. The handler removes the item from Photos and then calls File.Delete on its PhotoPath. Removing from the collection first keeps the UI in step. The handler needs System.IO in scope for File, which I still have to check. The collection probably also holds placeholder entries with no path, such as the add tile. Those must never be removed, so the handler returns early when photo or photo.PhotoPath is null or empty.

I do not set AlreadyHandlingTap inside delete, because the work runs synchronously and has no await. The view still has to bind DeletePhotoCommand, which I need to look at. A test should check that a real photo leaves Photos and its file is deleted. It should also check that a placeholder with an empty path stays in place, and that the command cannot run while AlreadyHandlingTap is true.